Three comments in the player's channel-category picker code begin with a "✅" checkmark emoji. That marker adds nothing and is out of step with the plain comment style used elsewhere in the file. Please remove the emoji from those comments while keeping their wording and leaving behaviour unchanged.

The channel picker builds `_categoriesInM3uOrder` with the `AllChannelsCategory` constant ("All Channels") always first. When that category is chosen, it lists `_allChannels` in their original M3U order. Three comments describe these points: the constant itself, the seeding of the first entry, and the filtering branch. Each starts with a "✅" emoji. The nearby comment about case-insensitive collapsing of "News" and "news" has no such prefix, so the marks look like leftover notes rather than a deliberate convention.

I'll only delete the emoji and keep the rest of each comment, since the text still describes the code accurately. Rewriting or removing the comments would drop useful context about the ordering guarantee. No code, strings or behaviour change, so there is nothing new to test. A normal build is enough to confirm that. Other files may use the same marker, but that's outside this cleanup.